Recovering EDB databases that use 16 KB pages goes wrong. The tag flag is never taken from the record's first two bytes for that page size, the way it already is for 32 KB pages. Separately, the page-key comparison gives wrong answers when the search key is shorter than the page key, so lookups can pick the wrong branch. Both should behave correctly so leaf searches find the right records.

The page-size check that decides whether to read the tag flag from the record compares m_intPageSize against 32768 and 16318. 16318 is not a real page size. It is almost certainly a typo for 16384, so on 16 KB databases the flag is never read and passed back through p_i16TagFlg. SearchLeafPage's later bit 0x4 test then sees the wrong value. I only need to correct the constant. The 32768 case stays as it is.

In the key comparison, only the case where p_strLocalPgKey is shorter than p_strIndexKey is handled before both strings are parsed as hex with IntX.Parse. When the index key is the shorter one, it is parsed unpadded. A short search key then becomes a much smaller number than a page key that shares its prefix, and the comparison no longer runs digit by digit from the left. I'll add the mirror branch, which right-pads p_strIndexKey with '0' to the page key's length. That makes both operands equal length whichever one is shorter, and keys of equal length are left alone. I'll widen the comment to say "the shorter key". Tests should cover both padding directions and equal lengths, and check that a 16384-byte page reads its tag flag.